The settings-form logging test fails under Mono because it expects the log prefix to be the directory joined with a hard-coded backslash. It also leaves the global Log configuration changed after it runs. It should pass on both Windows and Mono and restore the logging state so later tests are not affected.

At the moment the test builds its expected log-file prefix as dir + @"\" + "settingstest_". That matches the logger on Windows, where the directory gets a "\" appended. Under Mono, MONO_IOMAP=all turns that separator into "/", so the expected path no longer matches the real one. I'll build the prefix with Path.Combine(dir, "settingstest_"). That yields the platform separator and matches on both runtimes without branching on the OS. I'll also update the comment to explain the Mono behaviour.

The finally block currently restores DoLog, saves the settings and resets the work dir with Log.SetWorkDir. It does not undo the file name, size limit or file count that the form probably changes through Log while the test runs. Other tests that write logs could then inherit "settingstest_" files with odd limits. So I'll also reset Log.SetPathNameFile("log"), Log.SetMAX_LOG_SIZE(1024000) and Log.SetmaxFile(10). Whether those are really the logger's defaults still needs a check against Log itself. The test should confirm that log files appear under the combined prefix on both runtimes.